Throughout the PlayFab wrapper class, every success and failure callback names its argument `obj`. When reading a call such as GetLeaderboard or UpdatePlayerStatistics, you have to work out from the member being read (Leaderboard vs. ErrorMessage) which callback you are in. This slows down reviews and makes it easy to misread the code. I want each success callback's argument to read clearly as the API result and each failure callback's argument to read clearly as the error. Login, leaderboard, statistics, rank and profile update behaviour must stay exactly the same.

Every PlayFab call in this class passes two lambdas, and both name their argument `obj`. These include LoginWithFacebook, GetFriendLeaderboard, GetLeaderboard, UpdatePlayerStatistics, GetPlayerStatistics, UpdateUserTitleDisplayName, UpdateAvatarUrl and GetLeaderboardAroundPlayer. The bodies only tell them apart by what they touch. Success handlers read PlayFabId, Leaderboard or Statistics, or call ToString. Failure handlers read ErrorMessage or call ToString. Nothing is broken. The code just reads ambiguously, and in the nested success/failure pairs it is easy to lose track of which branch you are in.

The plan is a pure rename. Success lambdas take `result` and failure lambdas take `error`. Every use inside each body follows. Examples are `result.PlayFabId` being stored into playFabId during login, `result.Leaderboard` being handed to completeAction, `result.Statistics[0].Value` in the score lookups, and `error.ErrorMessage` in the logs. No control flow, log text or completeAction argument changes. That includes the null list on leaderboard failure, the (true, 0) fallback when Statistics is null or empty, and the (false, -1) rank failure.

The one spot that needs care is the profile update code. Inside the display-name block, the success log for UpdateUserTitleDisplayName already reads `result.ResultDictionary["name"]`. That `result` belongs to an enclosing scope, probably the callback of the earlier profile query. The avatar block is probably shaped the same way, though its log reads `request.ImageUrl`. C# rejects a lambda parameter that reuses the name of an enclosing local or parameter. So naming these inner success arguments `result` would not compile in the name block. Even where it did compile, it would silently change which object the log reads. For those two calls I name the success argument `updateResult` instead. The name log then keeps reading the outer `result`, exactly as it does now. The failure arguments there can still be `error`. Before settling on `error` everywhere, I need to confirm that no enclosing scope already declares an `error` local. I also need to confirm the same for `result` in the other methods.

A broader option would be to lift the duplicated "run now if logged in, otherwise log in first" pattern into shared helpers. That would cut the repeated callback pairs, but it reaches well beyond naming and mixes a refactor into what should be a zero-risk readability pass. Another option is typed names like `leaderboardResult` per call. That is heavier than needed, since each lambda is short and its request type sits right above it. So I am keeping `result`/`error` as the default and using the distinct name only where a clash forces it.

Nothing outside this class should need to change. The lambdas are private to each call and no signatures move. The existing comments stay accurate because they describe behaviour, not parameter names. One example is the comment noting that completeAction(true) fires before the profile updates finish. Another is the note that callers must null-check leaderboard lists.

For verification, compiling is the main check, since a missed occurrence of `obj` or a name clash shows up immediately. Beyond that, a test or manual run should pin down the unchanged outcomes. After login, playFabId must equal the returned PlayFabId, set before completeAction runs. A leaderboard failure must pass null. An empty statistics response must give (true, 0). A rank lookup must report Position + 1. The display-name success log must still print the name taken from the outer result's ResultDictionary, not anything from the update response.